Collection entries that a stage unlocks, but that belong to no book the stage looks up, do not work yet. Today every member of DummyCollectionBook, including Get and Init, throws NotImplementedException, so any stage that names such an entry crashes. These entries should load from the "dummy_collection_book" data file and be found by id. Each should stand in for the photo with the same id: unlocking it unlocks that photo, and it supplies the name and picture shown in the unlock notification.

Right now DummyCollectionBook implements ICollectionBook as a set of stubs, and every property and method throws. RecipeBook and PhotoBook are in the same state. They all expose the same surface: id, group, localized name and description, small and big icons, and unlocked and viewed flags. So I am pulling that shared behaviour into an abstract BaseCollectionBook. It reads book_id, group, name, desc, icon, big_icon and an optional unlocked field from a JSONObject. It keeps the unlocked and viewed state in PlayerPrefs under "<id>_unlocked" and "<id>_viewed". That keying is what I want for this class. A dummy entry and the photo with the same id read and write the same keys, so unlocking the dummy shows the photo as unlocked with no explicit link between the two classes.

With the base in place, DummyCollectionBook only needs a private constructor and a static lookup. Get initializes lazily when s_isInitialized is false and then does a TryGetValue on the dictionary, so an unknown id returns null instead of throwing. Init loads the "dummy_collection_book" TextAsset and builds the dictionary keyed by Id. A duplicate book_id in the data makes Dictionary.Add throw, and I am fine with that surfacing early. Unlike PhotoBook and RecipeBook, I keep no list and no GetAll, because nothing needs to enumerate these entries.

Tests should check that Get returns an entry for a known id and null for an unknown one. They should check that calling Unlock on a dummy makes the PhotoBook entry with the same id report IsUnlocked. They should also confirm that the first Get works without an explicit Init. The stage code that calls Get and shows the notification probably still needs a look.